The application code in this namespace is full of casts that do nothing. Values are cast to the type they already have: indexer results to IParameter, ValueBoolean to bool, ValueTimeSpan to TimeSpan, ValueInt16 to short, literals like true to bool, enum members to their own enum type, and integer case labels to int. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really needed. I want these pointless casts cleaned out of the application files without changing behaviour, so the casts that remain are the ones that actually convert something.

Throughout this file, code that reads parameters wraps results in casts to the type the expression already has. The TransducerFamily lookup on model.SystemParameters is cast to IParameter. GetParameter("ElapsedTime").ValueTimeSpan is cast to TimeSpan. SetupLockedMode's ValueBoolean is cast to bool. The SetValue calls on IsToneAssessmentAborted, IsToneCursorSelected and ToleranceDisplay get literals like (bool)true. PutParameter receives (ToleranceFor)ToleranceFor.FFT and (ToleranceCheck)ToleranceCheck.Off. The first element of a string array from Split is cast to string and put in parentheses. None of these convert anything. They are identity casts, so the compiler emits nothing for them, and removing them cannot change what runs.

The risk lies in telling which casts are truly identity. I reason it out per site. Since the other files assign indexer results straight to IParameter variables without a cast, the SystemParameters and SetupParameters indexers probably already return IParameter. The value accessors are named for their types (ValueBoolean, ValueTimeSpan, ValueInt16), and the other files drop their casts just as this one does, so I take them to return bool, TimeSpan and short. Split returns string[], so its element is a string. An enum member cast to its own enum is identity. Boxing is where care is needed. SetValue and PutParameter probably take object. With a literal bool, the argument boxes as bool whether or not the cast is there. With ToleranceFor.FFT, the boxed value is ToleranceFor either way. So the runtime type the receiver sees does not change, and code that later unboxes with a specific cast keeps working.

I leave the casts that do change the type. The PutParameter call with (ToleranceWindowNumber)selectedToleranceWindow stays, because selectedToleranceWindow is probably an int and the cast decides the boxed type. The same goes for the (ToleranceValue) cast on a SetupParameters Value, and for (ChannelUsed)model.SetupParameters["ChannelUsed"].Value, since Value is presumably object and must be unboxed. Taking those out would break compilation or change the boxed type that downstream code unpacks. The comparisons of toneStatus against the int-cast enum flags, such as bkToneStatuses.ToneClaculationRunning, stay as well, because they convert an enum to int.

I could have switched off the redundant-cast warning, or left casts on boxed literals as a hint of intent. Neither fits the goal. Silencing the warning hides later real findings, and the enum constants and literals already state their types. It is cleaner to take the casts out by hand, one site at a time.

The same cleanup belongs in the sibling files of this namespace. There the IParameter casts on indexers come out, along with the short casts on ValueInt16, the bool casts on LevelPlannedMeas, the SuppFunc casts on enum members, and the (int) on case labels and on dropDownSelectedIndex + 1. The last of these is an int plus 1, which stays int, so it still boxes as int. I should compare overload resolution for PutParameter at each edited site, in case a typed overload exists that a cast was choosing. With an identity cast the static type is the same, so the overload picked should not change.

For tests, this is a no-behaviour-change edit, so the main check is that the build passes with no new warnings and fewer redundant-cast warnings. A useful regression test asserts that after the tone-cursor toggle, IsToneCursorSelected and IsToneAssessmentAborted hold bool values and ToleranceDisplay follows the ToleranceWindowOn and ToleranceWindowOff actions. It should also confirm that the tolerance drag still puts ToleranceFor.FFT and ToleranceCheck.Off as values of those enum types.